Gameplay and UI code refers to several data types that the shared definitions namespace (DefineStruct) does not provide. These cover achievements, including platform achievements, coupons, item drops, fairies and their levels, hero skill progress, hurdle and play-time rewards, skill-use state, store buffs and story progress. There is also no shared value for how many fairy abilities exist. As a result the project does not build. These definitions should sit with the other shared data types, with field names and types that match what the calling code already uses, so the build succeeds again.

The DefineStruct namespace currently holds a flat, roughly alphabetical set of small public structs. Examples are AchievementTitleInfo, FairyLevelData, HeroSkillInfo, HudleRewardInfo and StoreBuffInfo. Most of them look like fixed table rows: they are read once and not changed afterwards. What is missing are the types that hold state that changes during play. These include an achievement's progress counters and completion flag, whether a fairy has been bought, a skill's current level and unlock flag, whether a hurdle wave reward or play-time reward has been collected, how long a store buff has left, and how far a story quest has progressed. Code elsewhere probably uses these by name, so until they exist the build fails.

I'm defining them as classes, not structs, even though the surrounding code mostly uses structs. These records are created once and then changed in place, for example by setting bCompleteFlag, bRewardCompleteFlag or bUseFlag, or by counting down fTime. They will probably be stored in lists or dictionaries. With a struct, changing an element fetched from a List only changes a copy, and the change is silently lost. Reference semantics avoid that whole class of bug and match how callers most likely already treat these objects. Some of them also hold collections, such as the List<HudleRewardInfo> in HudleRewardData and the int[] nWantedIndex in StoryInfo, which fits naturally in a reference type.

Field names and types have to match what the callers already use, not what looks neat. So I keep the existing spellings. FairyLevelInfo uses nFiaryType and nFiarySkillType, and FairyInfo uses nFairyType for an enum-typed field. It is unclear why they are spelled this way, but renaming them would break the call sites. couponObject stays lowercase for the same reason. I place each new type in alphabetical position next to its related structs, so the file stays easy to scan.

I also need a single shared value for the number of fairy abilities. I'm adding a static Constants class with MAX_FAIRY_COUNT set to 4 and a comment linking it to FairyAbilityType. A const lets callers use it in array sizes and switch bounds without creating an instance. Whether 4 actually matches the number of FairyAbilityType members still needs to be checked in the enum definitions.

There are several edge cases. These classes have no constructors, so reference fields start out null. That covers RewardInfo, nWantedIndex and all the string fields. Any caller that builds one of these objects must assign those fields before use, or it will hit a null reference. I don't add initializers, because the callers presumably fill the objects from loaded data. The new types depend on enum members in DefineEnum: AchievementRewardType, AchievementType, FairyType, FairyState, PlayRewardType and SkillUseDataSaveState. I still need to confirm that all of these exist there. If any are missing, the build will still fail, just with a different error. AchievementInfo uses long for its condition counts while GPAchievementInfo uses int for nRewardCondition. That matches how the two are presumably used, but comparisons between them need care.

To verify the change, the first requirement is a clean build with nothing else modified. Beyond that, a useful test would put a record such as a PlayRewardData into a List, flip its completion flag through the list element, and check that the change persists. That test pins down the reason for choosing a class. Another test should assert that MAX_FAIRY_COUNT equals the number of FairyAbilityType values, so the two cannot silently drift apart.